The sprite API is being renamed so that draw ordering uses a clearer name than the old `Layer` property. BattleIntro's tutorial setup still assigns `Layer` on the floating hand and the price-order arrows. It should use the renamed property so that it builds against the new API and still draws those elements at the caller-given ordering.

In BattleIntro's tutorial setup, the hand sprite and each entry of `m_priceArrows` are created through `a_world.A.CreateSprite()`, given a texture, reset with `C()`, and then have their ordering set from `a_handLayer` or `a_arrowLayer` through `Layer`. The other files in this change retire `Layer` in favor of `Depth`, so these two assignments are the places in this file that break. I am swapping the property name only. The values passed in and the setup order stay as they are. That order matters because the comment says later placement reads the hand's Width and Height after the texture is set and the sprite is reset. The alpha assignments stay too.

I am keeping the parameter names `a_handLayer` and `a_arrowLayer` and their callers as they are, to keep this edit small. They still need a look later for naming consistency. A test should confirm that the hand and the arrows end up with the same draw ordering values as before.